When the drawn text does not fill a whole number of screens, the page count comes out one short. A line wider than the screen, or rows that run below the first screen, lose their last partial screen: it is never counted and so never shown. The last screen should count even when it is only partly filled, and it should show the matching slice of the full picture. The screen-building path also creates bitmaps and graphics objects that it never releases. In a long-running display editor these should be freed.

Two routines that lay out the text compute `_AllPageN` the same way. In the multi-line case it is `OutScrY / _OutScrBmpH`, where `OutScrY` is the bottom of the last row, clamped to at least `_OutScrBmpH`. In the single-line horizontal case it is `OutScrX / _OutScrBmpW`, where `OutScrX` is the first row's width, clamped to at least the screen width. Integer division truncates, so a width of two and a half screens gives 2. The trailing half screen is not counted, and callers that step through pages by `_AllPageN` never reach it. I want ceiling division instead: `(OutScrY + _OutScrBmpH - 1) / _OutScrBmpH`, and the same with `_OutScrBmpW`. Exact multiples keep their present count, and the clamp still guarantees at least one page. I'll change both copies identically, because the second routine mirrors the first. I'll leave the vertical-scroll branch of the single-line case alone, since it doesn't compute the count this way.

The screen-bitmap routine has a few leaks. It allocates `TmpBmp` as a full-screen bitmap and then passes it by ref to `DrawAllBmpInfo`, which assigns a fresh bitmap to the reference. The original allocation is then orphaned without being disposed. Rather than restructure the call, I'll dispose `TmpBmp` right before the call and leave a comment that `DrawAllBmpInfo` replaces it. On the zero-length early return, `MyGraphics` is already disposed but the `TmpBmp` that came back from `DrawAllBmpInfo` is not, so I'll dispose it there too. Several branches, including the split-screen branches and one of the non-split branches, finish drawing into `BmpInfo` through `MyGraphics` without disposing it. I'll add `MyGraphics.Dispose()` at the end of each of those blocks. Whether `TmpBmp` is released on the non-empty paths still needs a look.

Callers elsewhere create a bitmap and pass it into `GetScrBmpInfo` by ref, which probably has the same replace-the-reference shape. They will want the same dispose-before-call treatment. The page-count change also matters to anything that iterates screens by `_AllPageN`. A caller that previously relied on the truncated count would now get one more screen, and that screen has to render correctly.

Tests should pin the following. For a single line whose width is not a multiple of the screen width, `AllPageN` equals width divided by screen width, plus one. Fetching the last screen through `GetScrBmpInfo` should return pixels that match the corresponding slice of the full bitmap from `GetAllBmpInfo` and contain lit content. For multi-row text whose last row extends past the first screen's height, the count should be 2. The second screen should match the full bitmap offset by one screen height.